The touch handling on the win screen (Win1) is cluttered. Every button hit test for replay, next and home, in both the touch-began and touch-ended branches, wraps the touch position in an explicit cast that does nothing useful. This makes the button logic harder to read and review. It sits alongside a wider tidy-up of needless casts and boxing elsewhere in the game. The screen should read plainly and behave exactly as it does now: highlighting, volume, time scale and scene loading must all stay the same.

In Update, Win1 walks the current touches. On TouchPhase.Began it tests rePlay, then next, then home with HitTest. The first match sets AudioListener.volume to 1 and swaps that button's texture to the second entry of its selector array. On TouchPhase.Ended the same three tests run in the same order. A match restores Time.timeScale to 1 and loads either the current level, "LevelSelectionHill" or "MainMenuHill". Every one of these six calls passes touch.position through an explicit cast to UnityEngine.Vector3. touch.position is a Vector2, and Unity has an implicit Vector2-to-Vector3 conversion, so the cast is pure noise.

I'm dropping the cast and passing touch.position straight in. The compiler probably applies the same implicit conversion, with z set to 0 exactly as the explicit cast does, so the hit-test results should not change. I'm not adding a local variable for the converted position, because the aim is just to let each condition read simply. Introducing new structure would widen a cosmetic change. I'm leaving the branch order alone (rePlay before next before home), and the else-if chain too, so overlapping buttons resolve as they do today. I'm also leaving the volume, texture and timeScale handling as it is. Before I drop the cast, HitTest's parameter type on this Unity version still needs a look, so that the call resolves to the same overload.

This goes together with the GameManager cleanup, where mission_Status stops being a boxed object compared through object.Equals. Nothing else in this file should need to change. A check should confirm three things. A touch that begins on each button still shows its highlighted texture and forces the volume to 1. A touch that ends on each button loads the right scene with timeScale back at 1. A touch outside all three buttons does nothing.